The print tests only check that the PDF printer writes a non-empty file. That passes even when the printed pages are blank or missing rows. Under Mono the printed output has been wrong in this way: cells below the top of the page vanish and the scale is off. The tests never noticed. I want the table-print test and the label-print test to read what actually lands in the PDF. They should confirm that every row's name, city and phone appears, and that every complete address label appears, so that a blank or truncated printout fails.

Today PrintToPdf clicks the printer picture and answers the dialog with OK. It then polls the PDF folder up to 100 times, 200 ms apart. It returns the path of the first new file, even if that file is still empty. Both print tests then only assert that the file length is above zero. A PDF holding nothing but empty pages satisfies that. So do truncated pages. The Mono fixes to ComponentPrint, NoClip with LineLimit for cells and a 0.72 scale on the printer page, cannot be pinned this way.

I'll make PrintToPdf return the text of the PDF instead of its path. It will wait until the new file has a nonzero length, then sleep briefly so the printer can finish writing. Then it runs pdftotext with "-" as the output target through the new ProgramWindow.Output helper. Extracted text has layout noise. Ligatures come out as single glyphs, so I normalise with FormKC, which turns "fi" ligatures back into letters. I also split on spaces, line feeds and form feeds and rejoin with single spaces. The assertions can then look for plain sequences without worrying about column gaps or page breaks. Parsing the PDF myself or comparing images would be heavier and more brittle than shelling out to pdftotext. The test host already relies on external tools like xdotool, so one more is acceptable.

For the table print, I check each row of the document's table. The name should be followed by a space, the city should be surrounded by spaces, and the phone should be preceded by one. That shows each cell appears without forcing exact spacing. For labels, only rows with non-empty Address, City and ZIP/Postal are considered, matching a Select on those three. I assert there are more than three, so at least one label falls in the second row. That is exactly where clipping used to lose output. For each label I expect the name, then the address followed by ", ". Separately I expect the city, ", Ontario, " and the upper-cased postal code.

The Ontario literal assumes the test data's province. The city appears as stored, though the printer applies FCase. That is probably fine for the fixture's values, but I should confirm it. The half-second sleep is a heuristic against a partially written file. If pdftotext ever sees an incomplete PDF, the assertions fail loudly rather than passing silently.